A pushover analysis can now take its increment load from the dominant mode of a response-spectrum analysis instead of a load case. For such runs the capacity curve's base shear is wrong. Also, with an ordinary load case, loads applied directly at supports are counted in the base shear, though they never reach the structure. The curve should report the true base shear in both cases.

Right now YerdKuv works out the reference base shear P by itself. It takes LCIncrmntFirst.LoadOUT, sums every joint load in that case whose Rest2No is below 3, weights each by the matching CONTROLDIR component, and multiplies by the cumulative lambda from each step's PushStepInfo. When the increment comes from ADepIncrmnt there are no such joint loads to read, because the load is M·φ built in the solver. Also, a joint load on a restrained DOF gets counted here even though it never enters the solved load vector.

The solver already holds the real load vector for the first step, so I want it to keep the base shear it computes there, in the solve object as TabanKesme. It sums over free DOFs only (SerbNo >= 0), weighted by ControlDir, and that works for both the load-case path and the modal path. YerdKuv then reads Solved.TabanKesme in place of doing its own sum, and the lambda loop stays unchanged. The early return for Solved?.Steps == null guards the case where no solution exists. A test should push the portal by its first sway mode, with equal masses at the top joints, and check that the last point of the curve reaches the expected shear.